The collision handler in TutorialFightHands calls the player it just struck `cPlayer`. That name says nothing about what the variable holds, and the handler already compares it against the owner's team, fighter1 and fighter2, and assigns it to `enemeyPlayer`. Please give the local a name that states its role so the hit logic reads clearly. Behaviour must stay exactly the same.

In the collision handler, `cPlayer` is the TutorialPlayer found with GetComponentInParent on the colliding object. It is used for several things. If it is non-null and on the same team as `handAI.owner`, the method returns. Otherwise it is compared to `GameManager.instance.fighter2` and then `fighter1`. On a match it plays the PUNCH sound, spawns the hit effect, is stored in `enemeyPlayer`, and PopHead is restarted. The "c" prefix is unclear, and a reader has to trace the lookup to learn that this is the player who was hit. I'm renaming it to `hitPlayer`, which describes that role.

This is a pure local rename. Every use sits inside this handler, so no other file needs to change and no serialized field is affected. I'm keeping the misspelled `enemeyPlayer` field and the string-based StopCoroutine/StartCoroutine calls as they are. Changing the field name could affect other references, and that is beyond this small readability pass. The null case stays the same: a null `hitPlayer` skips the team check and then goes on to the fighter comparisons as before. No new test is needed. The existing hit behaviour (sound, effect, head pop, `canHit` cleared on the fighter2 branch) should be unchanged.